The coupling-connector logic checks for circular capacitors (both ends on one net) twice: once up front and again inside the recording loop. The loop check can never fire but implies a circular cap might be recorded on its first net. The check should live once, before anything is recorded, with behaviour unchanged.

Right now `AddCoupling` takes `firstPin` from `connector.Pins` and returns if any later pin has the same `Net`. The loop then repeats that test with its own `fromPin`: it sets `fromPin` to the first pin and returns if a later pin shares its net. Every pin the loop compares has already passed the up-front `Skip(1).Any(...)` test. So that branch is dead. Worse, it sits after the first pin may have been added to its net's `CouplingConnectors`. A reader could think a circular cap is half-recorded before it is dropped.

I am folding the two into one. `fromPin` becomes the first pin, it is checked before the loop, and the loop only adds the connector to each pin's net when that net does not already hold it. Keeping only the in-loop check instead would really leave the connector on the first net, so that option is out. With no pins, `fromPin` is null and nothing is recorded. With one pin, there is nothing to compare, and the connector is recorded once. A test should check three things: a cap whose ends share a net appears in no net's `CouplingConnectors`; a two-net cap appears once on each net; calling `AddCoupling` again adds no duplicates.